The Web API response wrapper that gives answers the .asmx shape {"d": value} is a generic class named just `s`. At call sites such as the photo-upload handler, `new s<string>(...)` tells a reader nothing about what is built. The wrapper needs a descriptive name so the code is easier to read and search. The serialized JSON shape must stay exactly the same.

Today the upload method serializes every outcome through `new s<string>(...)`. That covers the failed-login path, the rejected-extension path, the `_Response` from `Bl_Obj.SavePhotos` and the exception message. The generic class `s<T>` has a constructor that stores its argument in a member `d`, so the JSON comes out as {"d": ...}. Its summary comment says it is the Web API answer wrapper shaped like .asmx answers, but the one-letter name hides that wherever it is used, and searching for `s<` is hopeless. I'm renaming the class and its constructor to `AsmxResponse<T>`, which says what it mimics, and moving the class as part of the rename. The member `d` keeps its name because clients read that key. Renaming the member or adding a JSON attribute would change or risk the wire format for no gain.

In this file the four construction sites change and nothing else. Other callers of `s<T>` elsewhere in the project probably exist and need the same rename before the build passes, so I'll search the whole solution. A test should pin the exact serialized output of the wrapper, for example that a string value comes out as {"d":"Invalid Login"}. That keeps the rename purely cosmetic.